The count of player projectile ghosts hidden because the visible cap was exceeded is too high. It also goes up for ghosts that are hidden for other reasons, probably boomerangs. It should count only ghosts evicted by the cap, so that the figure it reports is accurate.

Right now `hiddenCount++` sits at the end of `Hide`. That method is used whenever a ghost gets hidden: it disables the ghost's enabled lights, stores the record, and adds the ghost to `hidden`. The eviction loop is one caller. It pops the oldest entry from `visible`, drops its node, and hides it if the ghost still exists. The comment about peak counting says `hidden` also holds hidden boomerangs, so there is probably at least one other path into `Hide`. Each of those paths bumps the counter too, so the value no longer means "evicted by the cap".

I'll move the increment out of `Hide` and into the eviction branch, in the same guarded block as the `Hide(oldest)` call. An evicted ghost that was already destroyed gets removed from tracking but is not counted. I could add a parameter to `Hide` that says why the ghost is being hidden, but that touches every caller just to serve one counter. I still need to check where `hiddenCount` is read or logged, and make sure its wording matches the narrower meaning. A test should push more ghosts than the cap allows and check that the count equals the number of live evictions. It should also check that hiding a boomerang leaves the count unchanged.